Adjacent rows whose labels differ only in a bracketed suffix, such as "Sales (North)" directly above "Sales (South)", are not recognised as one array. The copy check on the neighbouring row should return the shared stem "Sales" in both directions, so such rows are read together.

In RowFormulaAndValueWrapper.mightBeCopyOfAboveOrBelow, after it locates the name cell, there is an early exit that returns "" whenever offset is at most 1. Because of this, namesAreSameOrCouldBeFromSameArray never runs for a row and its immediate neighbour, so "Sales (North)" and "Sales (South)" on consecutive rows are treated as unrelated. I will remove that guard so the name comparison runs for every offset. I am not adding an offset-specific special case, because the bracket comparison already decides whether two names match.

Removing the guard makes the bracket helper handle more inputs, so I am also tightening it. At present it bails when firstLeftBracket1, lastRightBracket1 or lastRightBracket2 is -1. A label that starts with "(" would leave an empty stem before the bracket, and that should probably not count as a shared array name. So I will require the left bracket to sit at index 1 or later. The test builds the two rows at A13 and A14 and calls the method with offset 1 from each row, once with the flag true and once with it false. In both calls it expects "Sales".